Solid entities can't be opened from the database by entity ID. A solid obtained from an entity pointer or ID, for example through the geometry caster, should come back with its real base point, X/Y/Z axis vectors and name, not blank defaults. Then callers can inspect existing solids.

SolidGeometry has no constructor that binds to an existing entity ID. So nothing fills m_basePoint, the three axis vectors or m_name from the database record. The Geometry base class is getting an ID constructor that calls GetEntity and then LoadDefaults(&Ent). Meanwhile MeshGeometry is getting an override of LoadData(ent*) that reads its fields out of Ent->u.mesh. I'll follow the same pattern. I'll add an internal SolidGeometry(int ID) that chains to base(ID), and an override of LoadData that reads u.solid.base_pt, x_axis, y_axis, z_axis through the Point3D pointer constructor and builds m_name from u.solid.name. I won't put the loading inside the constructor, because then Retrieve couldn't reuse it.

The GeometryCaster for SOLID_ID will rely on this constructor. If the entity doesn't exist, the base leaves the object invalid with defaults. I still need to confirm that the base actually routes into LoadData. I also need to check that u.solid.name is null-terminated so that new string reads it correctly. A test should load a known solid by ID and compare its base point, axes and name. It should also check that a missing ID gives an invalid object.